In the boss-cloning rule, the local holding the boss's copied weapon is called `dealer`, which says nothing about what it holds and reads oddly beside `cloned.Weapon`. Give it a plain name so the block is easier to follow. Behaviour must not change.

The boss-building code copies the base creature's weapon through `EnemyAi.CopyWeapon` and keeps it in a local named `dealer`. It then sets that copy's `Damage` to `JsNumbers.Round(@base.Weapon.Damage * BossDamage)` and assigns it to `cloned.Weapon`. The value is just the cloned boss's weapon. The name `dealer` hides that and makes a reader wonder whether some other object is involved. Calling it `weapon` matches the property it is stored in and what it holds.

This is a pure rename inside one method. The copy, the rounding, the multiplier and the assignment stay exactly as they are. The surrounding settings for `AggroRange`, `Tenacity`, `Aim` and `RespawnDelay` are not touched. I could inline the copy into `cloned.Weapon` directly, but keeping a named local makes the damage override easy to read. No test change is needed. Existing tests on boss weapon damage should keep passing, and if one exists it already covers this.